The vehicle's offset geometry is private to a single vehicle, so other map code cannot place points relative to an arbitrary position and heading. Maps are gaining multiple vehicles and a rotatable view heading, and need the same right/forward placement for any point and heading.

Today the private At(right, forward) computes a map point from the vehicle's own Position and Heading. It takes the sine and cosine of the heading. Right runs along (cos, −sin) and forward along (sin, cos), which fits a heading measured clockwise from north with x east and y north. Other code now needs this placement for any point and heading. The guide is moving to a list of vehicles, each with its own position, and the map view is gaining a Heading that points up. Copying the trigonometry there would invite sign mistakes.

So I am pulling the formula into a public static Offset(point, heading, right, forward) and leaving At as a one-line call to it. Every existing caller of At keeps its exact behaviour. A static method fits because it depends on nothing in the instance. A test should pin heading 0, where right adds to X and forward adds to Y. It should also pin heading 90, where forward adds to X and right subtracts from Y.